The Cf types in the cluster API fail to build. The takeover properties on the Cf class refer to ReasonTakeoverNotPossible and TakeoverReason as if those types lived in the Cf sub-namespace, and the compiler cannot resolve them there. The same build is also broken elsewhere by stale using directives and by a namespace named System that hides the framework's System. I want the cluster API to compile again, with the takeover fields typed against the real shared types. The XML element names and how these objects serialize must stay exactly the same, because callers exchange this data with the cluster.

The Cf class exposes the partner-takeover state. It has two array properties, TakeoverByPartnerNotPossibleReason and TakeoverOfPartnerNotPossibleReason, each with a private backing field. Both are serialized with XmlArray and XmlArrayItem("reason-takeover-not-possible"). It also has a TakeoverReason property bound to the "takeover-reason" element, with its own backing field. Every one of these spells the element type as ValriVik.Api.Cluster.Cf.ReasonTakeoverNotPossible or ValriVik.Api.Cluster.Cf.TakeoverReason.

The cause is the namespace in those names. As far as I can tell, ReasonTakeoverNotPossible and TakeoverReason are declared one level up, in ValriVik.Api.Cluster, and are probably shared rather than owned by Cf. The fully qualified Cf.* names therefore point at types that do not exist, and the compiler stops on each of them. The fix for this file is to change every such reference, in the two public array properties, the array backing field, the TakeoverReason property and the takeoverReason field, so it names ValriVik.Api.Cluster.ReasonTakeoverNotPossible and ValriVik.Api.Cluster.TakeoverReason.

There are two other ways I could fix this. I could add a using directive and shorten the names, or I could move or duplicate the types into the Cf namespace. Moving them would break other code that probably already uses them from ValriVik.Api.Cluster. Duplicating them would leave two enum-like types with the same name that drift apart over time. A using directive would work, but the rest of this file writes fully qualified type names, and I would rather not add a way for names to clash inside a Cluster.Cf namespace. Correcting the qualified names keeps the file's style and is the smallest change.

Serialization is my main concern. The XmlElement, XmlArray and XmlArrayItem names and the Description text stay exactly as they are, so the element names on the wire do not change. The existing comment still holds: TakeoverReason is non-nullable and has no Specified companion, so "takeover-reason" is always written even when nobody sets it. Now it is written using the correct type's default value. That default only behaves the same as before if the shared TakeoverReason has the same members and values the code expected, so I still need to check that. If the members differ, the strings XmlSerializer accepts for "takeover-reason" change with them.

Other files also have to change for the build to pass. Several files declare namespace ValriVik.Api.Cluster.System. Inside the cluster namespaces, that name hides the framework's System namespace, which is why some of them already write global::System. I am renaming that namespace to ValriVik.Api.Cluster.SystemApi, and anything that refers to the old namespace has to move too. A number of files also carry using directives for namespaces that probably no longer exist: ValriVik.Api.Cluster.Common in Ntdtest, ValriVik.Api.Cluster.Api in Snapmirror, ValriVik.Api.Cluster.AntivirusService in Antivirus, and ValriVik.Api.Cluster.Cifs.Domain. Those directives have to go. I also need to search for any other references to Cluster.Cf.ReasonTakeoverNotPossible or Cluster.Cf.TakeoverReason outside this file.

For tests, the first thing to confirm is that the project compiles. After that, I want a round-trip test on a Cf document that includes "takeover-reason" and both "not-possible-reason" arrays with several "reason-takeover-not-possible" items. The test should check that the values deserialize into the shared types and serialize back under the same element names. A second case should leave TakeoverReason unset and confirm the element is still written.